The barcode data-formatting helpers no longer build. The library has moved to one naming scheme for bar code types, for human-readable text positions and for check digit algorithms. Examples are `UPCEExt2`, `Code128C`, `Code39FullASCII`, `JAN13`, `Postnet`, `QR`, `PositionPoint.BottomMiddle`/`TopMiddle` and `CheckDigitAlgorithm.MOD10`. This file still uses the retired spellings, and it still imports the extensions as a namespace. It needs to compile against the current names. Padding, human-readable masks, supplemental offsets and text gaps must behave exactly as before for every symbology.

This file prepares bar code data before encoding. It decides whether UPC-E data is forced and zero-filled and picks the supplemental length, 2 or 5. It then sets a padding length per type: 12 for EAN-13, 16 for UPC-A with a 5-digit add-on, and stepped lengths for UPC-E and Postnet. It applies the even-length rule to Code 128 subset C segments and runs the GS1-128 check-digit path. Further down it returns the human-readable masks, says which types are EAN/UPC and which carry a check digit, and supplies the leftward shift of -8 × density, the 2D height and the fixed text gap of 9. Every one of these decisions is a `switch` or an `if` on enum members.

Those enum members have been renamed across the library. The other files already register and compare against `EAN13`, `UPCA`, `Ext2`/`Ext5`, `Code39FullASCII`, `PositionPoint.None`, `TopMiddle` and `BottomRight`. They also drop the old composed position values such as `Below | Right`. This file still says `UPCE_Supplemental2`, `EAN2`, `GTIN13`, `Code128_C`, `CyrovikDataMatrixInkjet`, `PositionPoint.Below` and `CheckDigitAlgorithm.GS1_128Mod10`, so it no longer compiles. `Extensions` is also now referenced with `using static` and no longer as a namespace, so the import has to change with it.

I am going to rewrite each reference in place to the new member. I will not add obsolete alias members to the enums or a translation table. Aliases would bring back the two spellings the other files are removing. A mapping layer would add indirection to code that is meant to be a flat set of switches. Direct renames keep every case label and every returned value as it is. That includes the masks such as "*%******%C%**", the padding numbers and the 9-module gap. The behaviour then only depends on choosing the right target name.

Several mappings need care, because they are not just dropped underscores. `GTIN13` becomes `JAN13`. `EAN2`/`EAN5` become `Ext2`/`Ext5`. The `Code39Extended`/`Code93Extended` pair becomes `Code39FullASCII`/`Code93FullASCII`. `CyrovikDataMatrixInkjet` becomes `GS1DataMatrix`, which matters because it decides whether the height comes from module width times the X/Y ratio. `Below`/`Above` become `BottomMiddle`/`TopMiddle`. The old code compared the HR position by equality, so a left or right variant never matched. Under the new single-valued names `BottomLeft` and `TopRight` likewise do not match, so the "above/below only" branches keep their meaning. `GS1_128Mod10` becomes `MOD10` in the GS1-128 paren handling. I still need to confirm that `MOD10` is the member that means the GS1-128 mod-10 check. That is the branch where a wrong choice would change output and still compile.

The switches also have to stay free of duplicates. If two old names collapsed onto one new member, the `case` labels would clash at compile time. The same thing in the encoder registry would make `Dictionary.Add` throw and break the static constructor. The other files still need a look for any remaining old names. That covers the registry, the renderers, the property option lists and their defaults, such as the check-digit default that now starts from `None`. The `Extensions` members this file calls also need checking, to make sure they resolve through the static import.

Tests should pin the observable behaviour per type under the new names. One set should cover the padded lengths: `UPCEExt5` pads to 11 for a short input, and `EAN13Ext5` and `UPCAExt2` get their fixed lengths. Another set should cover the HR masks at `BottomMiddle` and at a side position, and `ITF14`'s spaced mask. A third set should cover the -8 × density shift. For `EAN8Ext2` it applies at every position. For the other supplemental types it applies only when the text is not at the middle top or bottom. The last set should check that `JAN13` and the `UPCE1` variants are still treated as EAN/UPC with a gap of 9.